Clinic Bills has three printing problems. On a machine without winspool.drv, printing the plain-text bill with Laser unticked lets a DllNotFoundException escape the Print click instead of showing the usual printer message, so the program does not stay up. The sample barcode button is hidden at design time and nothing shows it, so users never see it. Laser printing should also stay a single laser bill whatever DoubleRates says. The wanted behaviour: laser printing always gives one laser bill, and a raw-print failure shows the "Not Find" printer message. The barcode button should be shown when BarcodePrinting is on and hidden when it is "no", and be usable only from Features tier 3, where it asks how many stickers to print.

The current tests work around these gaps instead of pinning them down. The thermal-print test wraps the click in a catch for DllNotFoundException, because the raw text is sent to winspool.drv and that failure is allowed to leave the handler. The barcode test forces BtnBarcode to be visible and enabled before clicking. Its own comment says the designer hides the button and Load enables it only from Features 3, so in real use no one can reach it.

On the form, the raw-print failure needs to reach the same printer message the laser path already uses, so it is caught inside the handler rather than by callers. Load needs to make the barcode button's Visible follow mdiform.BarcodePrinting, while keeping Enabled tied to Features 3. FrmBill's btnPrint switches to PrintBillDoubleRate when DoubleRates is not "no", and it would be easy to copy that here. Clinic Bills should keep drawing only the laser bill, so the test sets DoubleRates to "yes" while printing to make sure that branch does not sneak in.

I'll rewrite the tests to state the wanted behaviour. In the laser case, DoubleRates is set to "yes" around the click, and exactly one laser page must come out; it is reset to "no" afterwards. In the thermal case, the click runs without a try/catch, and the captured messages must contain "Not Find". ClinicBill.txt must still be written with the bill number and the patient line, so the file is produced before the spool call fails.

The barcode test needs three states. At the default tier the button is visible but disabled. After setting Features to "3" and reopening bill 940001, the click answered with "0" still shows the "How many Stickers" prompt. After setting BarcodePrinting to "no" and reopening, the button is hidden. Each state change needs OpenBill again, because visibility and enablement are decided at Load. A Finally block puts Features back to "1" and BarcodePrinting back to "yes", so a failed assertion cannot leak tier 3 into later tests that share mdiform.